The sign/encrypt/decrypt/verify paths in the S/MIME message class throw SMimeMessageError with message text and numeric codes hard-coded at each throw site ("The message is not encrypted" with -5, "already signed" with -2, and so on). Callers who want to recognise these errors must match on literals. The texts and codes should instead come from one shared definition on the error type, so they stay consistent everywhere.

Right now InternalDecrypt, the verify path guarded by IsSigned, the signing path and the encryption path each build an SMimeMessageError from an inline string and a bare negative number: -5 for not encrypted, -3 for not signed, -2 for already signed, -4 for already encrypted. A comment above the decrypt check even says "Error code -5", which shows the number is only documented by that comment. Nothing ties these values to the error type. A caller catching the error has to compare against magic numbers, and any other throw site could drift.

I'll point every throw at named members on SMimeMessageError: MessageNotEncrypted/MessageNotEncryptedCode, MessageNotSigned/MessageNotSignedCode, MessageSigned/MessageSignedCode, MessageEncrypted/MessageEncryptedCode. Those members have to exist on the error class with the same texts and codes as today, so behaviour doesn't change. I'm not adding an enum or new exception subclasses, because the constructor already takes a string and an int. The "-5" note in the decrypt comment can go, since the code name now says it. A test should trigger each guard, for example decrypting an unencrypted message or signing one that is already signed, and check that the thrown code and message equal the named constants and keep their current values.